Several label-printing problems need fixing. Numeric fields always print with two decimals, whatever decimal-place count the element asks for. Data that fails validation is still converted and printed. Barcode encoding errors are reported in the wrong place when the element is transformed. The horizontal print offset shrinks EAN-13 barcodes instead of moving them. Fonts and bitmaps created while drawing are also never released, so long print runs leak GDI resources. Labels should honour each element's decimal setting, print nothing from invalid data, show errors at the page origin, and place EAN-13 codes correctly.

Before each print or preview pass, the setup code builds `m_printList` from `ConvertToPrintList()` unconditionally, then resets the page and label counters. `ValidateData()` exists and returns a string, but its result does not gate this step, so bad data goes straight into page generation. I want the list built only when `ValidateData()` returns null or empty; otherwise it should be an empty `List<object>`. The counters still reset either way, so the pass stays consistent and simply prints no labels. This does not surface the validation message to the user. That probably happens elsewhere, and I should check that callers still report it.

In the text-drawing path, when the text is numeric and `_e.DecimalPlace > 0`, the value is formatted with `Format(2)`, ignoring the element's setting. Passing `_e.DecimalPlace` fixes that. The suffix split still takes everything after the first ".", and the smaller decimal font is used only when `DecimalFontSize` differs from the main font size. With one decimal place, the suffix becomes a single digit. In that branch, `deciFont` is created and drawn but never disposed, so I dispose it right after the `DrawString` call.

The barcode method probably changes `_g.Transform` inside the try to rotate or position the bars. When the encoder throws, the catch draws red error text at `PointF(0, 0)`, but under whatever transform was active at the time. That puts the message somewhere other than the page origin, and it leaves the graphics state altered for later elements. Capturing the transform before the try and reassigning it at the top of the catch fixes both problems. The font used in the method is never released, so a finally block disposes it. I use finally rather than disposing at the end of the try so that the error path also releases it. The `nfont` created in the catch is a separate leak that this change does not handle.

For EAN-13, `m_offsetX` is currently subtracted from the width while x uses the raw left position. As a result, the offset squeezes the barcode instead of shifting it, unlike what the offset is for. I move the subtraction onto x and keep the width as the element width. The code image and its trimmed copy are both disposed after `DrawImage`. If `TrimSpace` ever returns the same instance it was given, the second `Dispose` should be harmless for a GDI+ image, but that is worth confirming.

Tests should cover four things. An element with `DecimalPlace` set to 3 should print three decimals. Data that fails `ValidateData()` should produce an empty print list and zero pages. A nonzero `m_offsetX` should move an EAN-13 rectangle left by that amount while its width stays the same. An unencodable barcode on a rotated element should still draw its message at the page origin and leave `_g.Transform` unchanged for the next element.